When an item is saved, the promotional discount value is stored wrong: the database gets the commercial discount amount in both the commercial and the promotional discount value fields. So any record with a promotional discount carries a bad promo value, and totals or reports that read it are off. The promotional discount value should be saved from the item's own promotional discount value.

In the block that builds the insert or update parameters, each discount field is bound twice, once as a string and once as a numeric through Biblio.RetornaDecimalNeoGrid with 2 decimals. For @PVLR_DESC_PROMO_STRING and @PVLR_DESC_PROMO_NUMERIC the source is Obj.VLR_DESC_COMERC, the same property already used for @PVLR_DESC_COMERC. The comment above even says the promo parameters are filled from VLR_DESC_COMERC, so it reads like a copy-paste slip from the line above. Every other pair in this block, such as PERC_DESC_PROMO, PERC_ENC_FINANC and VLR_ENC_FINANC, reads from the property whose name matches the parameter. That pattern points to VLR_DESC_PROMO as the right source.

The fix is to bind both promo value parameters to Obj.VLR_DESC_PROMO and correct the comment. I keep the string length of 16 and the 2-decimal conversion, so only the source value changes. I still need to confirm that VLR_DESC_PROMO exists on the object and is filled when the input is read. Data already saved with the wrong value is not corrected by this. A test should save an item whose commercial and promotional discount values differ, and check that the promo parameters hold the promo value while the commercial ones are unchanged. It should also check that an empty or zero promo value converts the same way the other fields do.